The built-in filter ids ("AllPosts", "AccountId", "ModMessages", "FavoriteMessages", "SearchToken") are repeated as bare string literals across the workers, refresher stages and UI. A typo in any one copy silently breaks routing. Each id should have one authoritative definition that every check refers to.

In this worker, the switch on newList.Id picks the input source by comparing against literal strings. "AllPosts" goes to GetAllPostsForInput, "AccountId" and "SearchToken" go to their own fetchers, and the moderator and favourite lists read straight from applicationController. Anything else falls to GetPostsForListForInput. The same literals appear in the refresher stages, the tab controller's AddList and ChangeFilter logic, and the view's SelectList and context menu. Nothing ties them together, so a misspelled case would fall quietly into the default branch and treat the filter as a UserList.

I'll give each id a public constant on the type it belongs to, so UserList, Account, ModeratorMessages, FavoriteMessages and SearchToken each own one. Then I'll replace every literal with that constant. They must be compile-time constants, not static readonly fields, because C# case labels need constants. The string values stay exactly as they are, so behaviour does not change. That includes the "AllPosts" id assigned when AddList creates the UserList. A test should pin each constant to its current string and check that the switch still routes each id to the same source.